When I open the channel binding editor on a property whose value is null and then press Cancel, the property comes back holding a prefilled default adaptor, not null. Cancel should leave the value exactly as it was, null included, so that backing out of the dialog never changes the property.

Right now EditValue sets up actualValue before the dialog opens. When the incoming value is null, that is a prefilled BaseStationChannelAdaptor rather than null. On OK, a fresh instance is built, its four fields are set, and OnBindingChanged is raised. On Cancel nothing happens, so the method returns actualValue. For a null input that means the default adaptor, which the old comment even describes. So Cancel quietly assigns a new binding. The simplest fix is an else branch on the DialogResult check that sets actualValue back to the original value, cast to BaseStationChannelAdaptor. I prefer that to skipping the prefill for null, because the dialog still needs something to show in its editor.

The FlexNodeAdaptor editor has the same pattern, so it gets the same else branch and comment fix. Any other editors built this way probably need a look too. A test should check that Cancel with null returns null, and that Cancel with a real instance returns that same reference.